Two problems with `Location`. Applying unary minus to a location changes the original, so the caller's value is flipped as well. A location built only from geo coordinates also loses its position when it is binary-serialized and read back. Negation should leave its operand alone, and such a location should come back with the same `Geo`.

Right now `operator -` sets `loc1.Model = -loc1.Model` and returns that same instance. Any caller that writes `-loc` ends up with its own location negated. The fix is to return `new Location(-loc1.Model)`, the same way the other operators build their results. Serialization has its own gap. `m_vecGeo` and `m_bGeoValid` are `[NonSerialized]`, so only the model form is written. A location constructed from geo values probably has not computed its model yet, which means its position gets dropped. I'll add an `[OnSerializing]` hook that calls `TransformModel()` when `m_bModelValid` is false. That is cheaper than also serializing the geo fields, and it keeps the documented rule that only the model survives.

Both `Location` classes have this pattern, so both need the same changes and updated comments. The test should assert two things. After taking `-loc`, `loc.ModelX` is still -10 while `(-loc).ModelX` is 10. A `Location(1010m, 5030m, 25m)` round-tripped through `BinaryFormatter` still yields the original `Geo`.